The comments beside the raw MIL control calls in the startup code say the values are "kept as it stands" and call the multiprocessing control "raw". This reads as an apology, not an explanation. The comments should state plainly what each call does, without hedging.

At startup the code enables error printing with MappControl, then sets M_ERROR to the literal 11. It then calls MappControlMp on the default application with 15128L and -9999. The comments on these calls say the value is "kept as it stands" and call the multiprocessing control "raw". That wording points at the code's history and tells the reader nothing about what the calls do. The same hedging sits on the extra 131072 attribute bit in AllocImage24, so both places should be trimmed together for consistency.

I am only changing comments here. I am not naming the literals as MIL constants, because I have not checked what 11, 15128 or 131072 map to. Naming them wrongly would be worse than leaving them numeric, so that needs its own look. Behaviour does not change, so there is nothing new to test. The build just has to compile, and the calls must still run in the same order.